The interop handle and view-model classes in ManagedUI.Interop have no single, consistent way to give back what they hold. Each native handle owns a raw `pPtr` to a native holder, and each view model keeps an `m_PropertyDestroyer` callback. Neither has a place that releases it exactly once. That makes it easy to free the same native block twice, or to run property teardown again when both `Dispose` and finalization happen. Every handle and view model in this file should release its native holder and its property destroyer exactly once, matching the sibling interop files.

Each sealed handle class here, such as the ones wrapping `EdgeTreatmentNative*`, `NativeKeystone*`, `SolidsAddHistoryNative*`, `NativeTransom*`, `EditableOperationNative*` and `NativeSill*`, plus `ValuesObserver` with its `NativeSpar*`, ends with a private unsafe `pPtr` field. Nothing beside that field gives it back. The view-model bases follow the usual `Dispose(A_0: true)`, `GC.SuppressFinalize(this)`, `GC.KeepAlive(this)` sequence and carry an `m_PropertyDestroyer` delegate, but they have no routine that runs that delegate and then forgets it. The same gap runs through the other interop files that change alongside this one. So each class needs a small, idempotent release step that the dispose and finalize paths can rely on.

For the native handles I add two private unsafe helpers per class. Each checks `pPtr` against null, calls `NativeMemory.Free` on it, and then sets `pPtr` to null. Setting the field to null is what makes a second call a no-op. There are two per class, with the same body, so the dispose path and the finalizer path each have their own entry point, the same way the sibling files pair `DestroyHandle`/`FinalizeHandle` or `OnDispose`/`OnFinalize`. For the view models I add one helper. It copies `m_PropertyDestroyer` into a local, clears the field, and then invokes the local with `?.Invoke()`. Because the field is cleared before the call, a destroyer that throws, or that leads back into disposal, does not run a second time.

I considered one shared base class or a generic helper, but it fits poorly. The pointer fields have different element types, and the classes are sealed partials that already implement `IDisposable` directly. `ValuesObserver` also sits outside the `ManagedUI.Interop` namespace. A per-class private method keeps the pointer type concrete and leaves the public surface untouched. It also mirrors what the other files use. The helper names in this file are short and unclear, but they are private, so callers see nothing new.

The edge cases are these:
- A handle whose `pPtr` is already null must do nothing.
- Calling either helper after the other must not free again.
- A view model with no registered destroyer must not throw.
- Passing a pointer to `NativeMemory.Free` is only correct if the holder was allocated through `NativeMemory` in the first place. I still need to check each constructor's allocation to confirm that it matches.

The helpers only matter once something calls them. The existing `Dispose(bool)` overloads and any finalizers in these partial classes probably need to route through the new methods. I have to look at the other partial parts to see where `pPtr` is assigned and released today, so I don't end up with two competing release paths. The files that change alongside this one get the same treatment, and the further files in the set need the same pattern applied consistently.

A test should pin down the following:
- Disposing a handle twice, or disposing it and then letting finalization run, frees the native holder only once and leaves `pPtr` null.
- A view model's destroyer is invoked exactly once across repeated disposal.
- Disposal with a null destroyer completes without an exception.

Since the helpers are private, the test should exercise them through `Dispose` once they are wired in. If they are not wired in yet, the test can reach them through reflection.